When the QR scanning scene is built, activation of the AR camera is found by position in the list of roots instead of by the camera object itself. If the roots list changes, the wrong object may be activated. The camera should always be the one turned on.

BuildQRScanning creates the ARCamera root, adds a VuforiaBehaviour to it, then builds the QRScanning root with its Reading component. Later it activates roots[roots.Count - 2], which counts on ARCamera being the second-to-last entry in roots. That is probably true only if Root appends to roots and neither Root nor Child adds anything else to that list in between. The line is fragile and hard to read. Any future root added between the two, or a change in how Root records entries, would quietly activate some other object and leave the camera inactive.

The direct fix is to keep the GameObject that Root("ARCamera") returns in a local variable, use it to add the component, and call SetActive on that same reference, as the method already does for scanner. This gives the same result as today whenever the index happens to be right. I don't need to touch any other code for this. A test should build the scene and check that the ARCamera root, and the object carrying VuforiaBehaviour, is active along with QRScanning.